Some test comments in the workflow tests point at exact source locations, such as "FormInspectWindow.2.cs:588" and ".5.cs:114". These file-and-line references go stale whenever the referenced code moves and then mislead readers. The comments should describe the behaviour under test without fragile line pointers.

The J10 test comment explains that the inspection window's wafer summary SQL runs against the schema. The J17 comment explains that ExportMap uses PitchConverter into Storage.Local to write the loaded map. Both also pin a file and line number. Those numbers are only right until someone edits the form code above them, and other files in this change probably shift lines, so they are likely already wrong or soon will be. A reader who follows one of them lands on unrelated code.

I'll drop only the location pointers and keep the rest of each comment. That includes the note about D2DScanningInspectWorker and the Point3D field under Mono, and the ExportMap/PitchConverter description, because those say what is exercised and why. Updating the numbers instead would just rebuild the same maintenance trap. The change touches comments only, so test behaviour stays the same and no new test is needed. I should still check the rest of the file for other "file.cs:NNN" references and treat them the same way.